The on-screen keyboard's keys cannot be built and do nothing when pressed, so a player on a controller or touch screen has no way to type into a full text input. Each key should draw with the right button art (space, shift and backspace look different from ordinary keys) and type into its text box like a physical keyboard. Shift applies to one letter only, backspace deletes, and a leading space is refused, matching the text box's own typing rules.

The nested Key class inside OnScreenKeyboard has fields for its sprite, label, pressable, key and owning keyboard, and a Character property that probably maps the key and shift state to a string. But it has no constructor that wires these up and nothing that reacts to a press. I'll add a constructor that takes the keyboard, a location, the Keys value and the target UITextInputFull, and keeps a reference to that input. The sprite is picked by key: OnScreenSpace, OnScreenShift, OnScreenBackspace, or OnScreenKey for the rest. The element is sized from the sprite, and a centred empty label fills it. An Interact1 pressable's Clicked event drives the press handler. Going through the existing UIFeature_Pressable keeps navigation and input the same as every other button.

On a press, LeftShift toggles keyboard.shiftOn and Back calls textInput.Backspace. Space adds a space only when the text is not empty, which should match what UITextInputFull.TextInput does for physical typing; I still need to check that. Every other key takes the first character of Character, if there is one, and then calls keyboard.ShiftOff so shift lasts one letter. An empty Character adds nothing but still clears shift. Tests should cover these cases: a shifted letter types uppercase and then clears shift, pressing shift twice cancels it, space on an empty box does nothing, and backspace removes one character.